Removing the currently active weather misbehaves. With several weathers, the cycle afterwards skips a weather, for example MOON after removing BREAK from BREAK, DAY, MOON. When it is the only weather, it never ends. It should keep the remaining order intact, and removing the last weather should fall back to day weather.

Today, when `RemoveWeather` targets the active weather, it calls `SkipCurrentWeather` and retries the removal 0.1s later. Once the skip has moved on, the retry takes the else branch and drops the entry. That breaks two cases. First, `_currentWeatherIndex` is not adjusted, so removing an entry that sits before the current index shifts the list under it, and the cycle jumps over the next weather. Second, with a single weather, skipping lands on the same weather again. The delayed retry then sees it still active and loops forever, so the weather never ends.

My fix is to take the skip-and-retry path only while `_weathers.Count > 1`. On a removal I decrement the index whenever the removed entry lies before it. If the removed weather is still active after that, I stop the cycling coroutine and call `SetDayWeather`. To stop the coroutine I need its handle, so `SetWeather`'s caller has to store `StartCoroutine(WeatherCoroutine())` in a new `_weatherCoroutine` field. In the single-weather case no coroutine was started, so the stop must be null-guarded.

The test should check two things. Removing an active BREAK keeps the sequence BREAK, DAY, MOON. Removing a lone DROUGHT leaves DAY active and fires its disable event exactly once.